Today two pteros can swoop at the player together, because each ptero on the loop starts its swoop as soon as it is near enough to an entrance. Only one should attack at a time; any other should keep circling the loop until the swoop in progress is over, so the attacks stay readable and fair.

At present, once the swoop intro sound plays, the on-loop state stays in a loop while the alpha distance to the nearest swoop entrance is greater than MinAlphaDistFromSwoopEntrance. It seeds alphaDist with 1 so that loop runs at least once, and it treats an entrance behind the current alpha as one lap ahead. When the distance drops under the threshold, the ptero swoops, whatever any other ptero is doing. I'm adding a second condition: the ptero also keeps looping while PteroManager.AnyPteroIsAttacking() returns true. I'm putting the wait inside this loop, rather than adding a separate wait before the swoop, because the ptero then keeps moving round the loop and only leaves once it is near an entrance and no other ptero is attacking.

One edge case: the check must not count this ptero as already attacking, or it would never get out of the loop. I still need to look at how the manager tracks attack state before relying on that. I also want to know whether two pteros could both see no attacker on the same frame and start together. A level test with two pteros should check that their swoops never overlap and that the level still clears.